Many forms in the Presentation_Layar namespace still import DevExpress.XtraReports.UI and other DevExpress namespaces they never use. Reports now go through FastReport and the DevExpress printing links. These leftover imports should go, so the code compiles without a hard dependency on the XtraReports assembly and the files are easier to read.

This form imports DevExpress.XtraReports.UI along with DevExpress.XtraGrid.Menu, DevExpress.XtraPrinting.Export, DevExpress.Export and DevExpress.XtraGrid.Editors. As far as I can tell none of their types are referenced here. Printing and export probably go through XtraPrinting and XtraPrintingLinks, and those imports stay. The stray usings are probably left over from earlier designer work or copy-paste. They keep the XtraReports reference around for no reason, which matters if we want to drop that package. I'm deleting only the using directives, not rewriting any code, so behaviour shouldn't change.

The same cleanup applies to the sibling forms that import XtraReports.UI, Layout/BandedGrid views, Skins and similar namespaces. In each one I still need to check that no type actually comes from a removed namespace. Extension methods are the catch, for example DevExpress.Utils.Extensions. A clean build is the real check: the build should still succeed after the XtraReports reference is taken out of the project, and print and export should still work the same.